The enemy and enemy-definition members have been renamed across the codebase so that their names describe what they actually track. The creature renderer still calls the old names (IsRemoved, IsShrunk, IsFading, and Scale() as a method on the definition), so it no longer builds against the updated enemy API. It needs to use the current members, so that it keeps skipping the right enemies, picks the correct draw scale and applies fade alpha only in the intended state.

The renderer walks spawner.EnumerateEnemies() and skips any enemy that is null, dead, has no Definition(), or is flagged IsRemoved. For the rest it computes rawSize from the larger of Width() and Height(), times Definition().Scale(), 1.1, ScaleMultiplier() and SizeMultiplier(). It floors that at 30 after applying SizeFactor, then uses 0.5 instead of 0.6 when IsShrunk() or IsFading() is true. Alpha comes from FadeAlpha, clamped to 0..1, but only when IsFading() is true. Those four members have been renamed on the enemy side, so every one of these call sites is now stale.

I am mapping each call to the member that holds the same state under its new name. The skip check becomes IsFrozen2. The definition's scale is now a property, so Scale loses its parentheses. The half-scale condition becomes IsSlowed() || IsBoosted(). The alpha gate becomes IsBoosted(), which keeps fading and the FadeAlpha read tied to the same flag as before. I am not changing any constants, the 30 floor, the clamp or the blend-state switch. This is purely about following the renamed API and keeping the logic the same. Other call sites of these enemy members elsewhere in the project probably need the same update, and I still need to look for them.

A test should pin down three things. Enemies with the skip flag set are never drawn. The 0.5 size factor applies exactly when either the slowed or boosted state holds, and 0.6 applies otherwise. Alpha drops below 1 only for boosted enemies, clamped to the range 0..1.